Several handlers and fields in the Blazor client carry placeholder names that say nothing about what they do. One example is the component button's click method, which only writes a line to the console. The names should describe their behaviour so the code is easier to read and maintain.

In this component, BuildRenderTree renders a button with the classes "btn btn-success mt-4" and the text "Haz clic Aqui". Its onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to MiMetodo, and MiMetodo only calls Console.WriteLine("Se hizo clic en el botón del componente"), which in WebAssembly ends up in the browser console. The name MiMetodo tells a reader nothing, so I'm renaming the method after what it does. I'm doing the same with the other placeholders in the client: NuevoMetodo, SomeMethodToCloseModal, and hideFechaColumn, which actually controls the COD_DEUDA column.

This is a pure rename, so behaviour stays the same. The method is private, which means the callback registration is probably its only reference, but I'll still search the file and any .razor markup to be sure. Since the method keeps its parameterless void signature, the EventCallback overload it resolves to doesn't change. A test only needs to confirm that clicking the button still writes the same console line.